In the controller that handles the left-thumb and right-thumb scan endpoints, the local variable holding the scanner returned by GetDevice is called lumidigmScannerHelper. That name says the object is a Lumidigm helper, but the same code fills Suprema fields (SupremaDeviceModel, SupremaDeviceSerial, SupremaSdkVersion). So a reader cannot tell which hardware is actually in use. The variable should have a neutral name that describes what it is: the device used for this request. Behaviour must not change. Both endpoints should still return the same responses and store the same data as they do today.

Both scan actions work the same way today. Each one calls this.GetDevice() and stores the result in a local named lumidigmScannerHelper. It then calls GetImageFromFingerPrintScanner on it to get a WSQ byte array and a bitmap at the requested DesiredWidth and DesiredHeight. Finally it writes the device's DeviceModel, DeviceSerial and SdkVersion into the Suprema-prefixed fields of the dictionary entry. The right-thumb action also checks DeviceEnabled first and returns BadRequest when the device is off. The left-thumb action does not make that check.

The problem is only the name. GetDevice probably returns an abstraction that can be more than one vendor's scanner, yet the local says Lumidigm while the stored fields say Suprema. That mismatch misleads anyone who reads or maintains these actions. A neutral name, device, fits what GetDevice returns and claims nothing about the vendor.

I could also rename the Suprema-prefixed properties, or add the missing DeviceEnabled check to the left-thumb path. Both would change things outside this local scope. Renaming the properties would probably change the serialized payload that clients read, so it needs its own decision. The missing check is a separate behaviour question that I note but don't touch here. So I rename only the local, in both actions, and update every use of it: the enabled check, the image call and the three property reads. Nothing else in the file needs to change. The name device is a common word, so I should confirm it does not shadow a field or parameter in this controller. From the method bodies it looks like it doesn't, but that still needs a look.

Since behaviour is unchanged, any existing tests should pass as they are. If I add or keep a test, it should pin two things. First, both endpoints still fill LeftThumbWsqImage or RightThumbWsqImage with the Base64 of the WSQ bytes, and the three Suprema fields with the device's model, serial and SDK version. Second, the right-thumb endpoint still returns BadRequest when the device reports it is disabled.